Automation sessions on a CANopen node cannot write a field of a structure declared in the device's SID, for example Pump.Config.Limit. Only whole parameters can be written, and the structure path either throws or fails. Writing one field should work: it should be written on the structure as last read from the device, so the other fields keep their values. If the structure has not been read yet, the write should fail with "Value for <structure> not available." A value that does not fit the field should report "'<value>' is not a valid value."

The write path handles plain and derived basic parameters. For a derived parameter it stores the base setting from the inverse-evaluated value, then adds the parameter and its setting. A structure field has no special case, so the field's setting goes in alone and nothing ties it to its structure. In the value store, AddSetting for a StructureParameterDescriptor and GetStructureParameter both throw NotImplementedException. IsBaseParameter walks parameters.Values with a foreach typed as IBasicParameter, so any non-basic value in that dictionary would throw on the cast.

A field cannot go to the device alone, because the device object is the whole structure. My plan is that when the parameter is a StructureFieldParameter, I put its structure into the store with the structure's current TextValue, or null if it has never been read. Then I build the field on it through AddDerivedSettingWithExistingBaseParameter and write the value into it with WriteValue. If the write callback does not report success, I record the error under the field's escaped name and return early. The message depends on whether the structure is valued: "Value for <display name> not available." or "'<value>' is not a valid value." On success I add the structure to parameters once, guarded by ContainsKey because two fields of the same structure can be written together. I could instead treat the field as an ordinary derived parameter through AddBaseParameter, but that path inverse-evaluates an expression and cannot merge one field into bytes it has not read.

The structure sitting in parameters breaks the cast in IsBaseParameter. So I filter with OfType<IBasicParameter> and also count param as a base when it is the Structure of a field already in the set. That way the structure is written in place of the individual field.

Other files need matching changes. The store needs a structure dictionary, with AddSetting being idempotent by name and GetIParameter and GetStructureParameter looking in it. The read side should add the structure before its field, and its AddSetting should skip non-basic entries. ToSettingDescriptor has to keep the field's descriptor type, so it uses MemberwiseClone. A test on a CANopen loopback node should pin down three things: a write before any read fails with the "not available" message, a read returns both fields, and a later write of Limit leaves Mode's byte as read in the object bytes.